CheckPlacer's TriggerShow can only be called with an explicit duration. Callers who just want the object shown should be able to call it with no argument and get a sensible default of about two seconds. The existing once-per-5-seconds limit must still hold.

Today TriggerShow takes a duration, activates objectToPlace for that long, and refuses further shows until 5 seconds have passed since the last accepted one. The existing test uses a 1-second show. It then checks that a retry at 1.1s is rejected and that a retry at 5.1s succeeds. There is no parameterless form, so any caller has to invent a duration. I'd add one with a default of two seconds. I can either give the parameter a default value or add a parameterless overload. An overload is probably friendlier if this gets wired up from UnityEvents in the inspector, but I still need to check how it is invoked elsewhere. Explicit calls such as TriggerShow(1) must keep working, because the test still uses them for the later attempts.

The test should bracket the default duration. After 1.9s the object is still active, and after 2.1s it is hidden. A retry at that point is still rejected. After 3 more seconds, 5.1s in total, a show is accepted again. That confirms the cooldown still counts from the first trigger and not from when the object hides. So a longer default duration must not push the cooldown window back.